After I put a student under monitoring from the student page and later open that student's page again, the page can show the student as not monitored. The cached answer from before the change is reused. Reopening the page should show "Monitored" right after watching or un-watching a student. Otherwise staff cannot trust the indicator.

The service invalidates the cache for common/GetMonitoredStudents after WatchStudent and after RemovedMonitored. It leaves common/IsStudentMonitored alone. The student page probably gets its monitored state from IsStudentMonitored. So a fresh render of StudentDetail gets back the stale cached false, even though the first render flips its button to "Monitored" locally. The fix is to invalidate IsStudentMonitored alongside GetMonitoredStudents in both the watch path and the remove-from-monitoring path. Reading the cache key by prefix, the way the existing call does, should also cover the per-student query strings, but I still need to confirm that InvalidateCache matches by prefix.

In the existing watch test, I keep the first render and its assertions. I then set the fake answer for common/IsStudentMonitored to true and render StudentDetail again for "sara1" on the info graph. That second render must show "Monitored" on the .action-button.monitored element. Without the invalidation, it would return the stale cached value instead.